The event log alerter mails every matching entry in the log on each check, old ones included, so admins keep getting the same alerts. Only entries written since the last check should be reported. Errors from loading the rules file also never reach the caller.

CheckEventLog walks el.Entries from newest to oldest. The "ignore past logs" test converts TimeWritten to a string and back, then compares it with itself minus one day. That is always true, so every entry goes to ExtractEventLog, and each matching entry is added to strMailMessage on every run. I will compare el.Entries(i).TimeWritten straight against dtLastChecked, which is probably a module-level time of the last check. That drops the strWork string round-trip, which could also break under culture-specific date formats. I still need to check where dtLastChecked is set. It must get a sensible first value and move forward only after a check finishes. Its value at startup decides whether the first run reports anything. Entries stamped exactly at dtLastChecked are included by >=, so one could be reported twice at the boundary.

The loop still goes over every entry instead of stopping at the first older one. Stopping early would be a separate change. A test should pin down that entries older than dtLastChecked produce no message and newer matching ones do.

Separately, LoadRules takes strError ByVal, so any error text it writes never reaches the caller. Making it ByRef fixes that. Callers should be checked to make sure they pass a variable.